The ship-boundary collision check skips the hit and screen-shake logic for two battle modes, but it names those modes only by the bare numbers 1004 and 1002. That is hard to read and easy to break. The check should name the modes (stealth and strike) while behaving exactly as it does now.

In Done_Destory_Ship_Boundary the trigger handler reacts to the ship hitting something. It only proceeds when the parent's Done_DestroyByContact is neither a resource nor already in a collision, and when gameController.battleType is not 1004 and not 1002. In those two modes no camera shake or hit handling happens. The numbers say nothing about which modes they are, and the same values are probably repeated elsewhere. If a mode ID ever changes, a missed copy would silently re-enable damage in that mode.

The project is moving literals into ConstantManager, for example the starting hit count, so I'll use ConstantManager.STEALTHBATTLEMODE and ConstantManager.STRIKEBATTLEMODE rather than local constants or an enum. The constants must keep the values 1004 and 1002 so behaviour does not change. Other places that compare battleType against these literals still need a look. A test should confirm that contacts in those two modes leave isshakeCamera untouched and other modes still shake.